Two of the UI test classes each carry their own private copies of the same two lookup helpers. One fetches the scanned row for a file or folder name from GlobalFunctions.syncFileTable. The other checks whether a name is listed in that table at all. The copies are identical, so any change to how rows are found has to be made twice, and new test classes are likely to paste the helpers again. I want one shared way for every test class to look up and check scanned rows. Test behaviour and assertions should stay exactly as they are.

Right now each of these test classes defines a private static Row(name) and a private static Listed(name). Both scan GlobalFunctions.syncFileTable.Rows by the "pureFileName" column. Row uses Single, so it throws when the name is missing or appears more than once. Listed uses Any. In this class, RowColor also depends on Row: it takes the row's index in the table and uses that index to read the matching DataGridView row's background colour. The other class has the same two helpers, character for character.

The trouble is only duplication. Both helpers read global static state rather than anything on the form or the test instance, so nothing ties them to a particular test class. The natural home is FormHarness, which already collects the shared UI-test plumbing: OpenMainWindow, Click, Get<T>, NewFolder. The helpers become public statics there, with Row keeping Single and Listed keeping Any. FormHarness then needs using directives for System.Data and System.Linq, for DataRow and the Cast/Single/Any extensions.

I could have used a common base class for the test classes instead. But these classes already work through FormHarness as a static utility, and a base class would tie them into an inheritance chain for two one-line lookups. I could also have made Row return null when nothing matches, but that would weaken the tests. Today a missing or duplicated name throws right away at the lookup, which points straight at the problem. Keeping Single preserves that.

Every call site in both classes changes from Row(...) and Listed(...) to FormHarness.Row(...) and FormHarness.Listed(...). That includes RowColor's IndexOf call. RowColor itself stays in this class because it needs the form instance and its dataGridView1. The assertions don't change: the timeResult, sizeResult, direction, found, notExisted, synced and dirLevel checks all compare against the same values as before. I won't add using static FormHarness to keep the old short names. The explicit prefix matches how the other FormHarness calls read in these tests. Once the private copies are deleted, these classes may no longer need their own System.Data or System.Linq imports. Linq is probably still needed, since OrderBy is used on the log files. I should check the using lists of both classes rather than assume.

There are few edge cases. The column name "pureFileName" has to match exactly in the shared version. The helpers keep reading whatever syncFileTable holds at call time. This works because the tests query it right after triggering the scan or sync on the same thread, for example toolStripBtnSync_Click followed by Application.DoEvents in one test. Moving the helpers doesn't change when the table is read. One test reuses a name like same.txt across two scans, with chkShowChanged toggled in between. Listed gives the same answer before and after the move because it still looks only at the current table.

No new test is needed. The existing suites are the check. Every assertion that used the private helpers should still pass through the shared ones, and both classes should compile without their local copies. If any test fails after the move, the shared helpers don't match the old ones, and I'd compare the predicate and the Single/Any choice first.